In the selection dialog, deleting an athlete who has no pick order for this attempt, such as an absent athlete who was never picked, still lowers the selected count. A later Add then gets the wrong number. Also, the comment-based scan after the ranked entries rechecks the last ranked entry. Deleting an unpicked athlete should leave the next number unchanged, and no ranked entry should be counted twice.

The delete path always runs `m_intSenshutsushaCount--` before it calls `unit.SetTopN_Shigijun( m_Sigiti, 0 )`, whether or not the unit has a pick order for this attempt. If the user deletes a row that is already 0, for example an absent athlete the high-to-low selection skipped, the counter drops below the real number of picks. The next Add then reuses a slot that is still taken. The fix is to lower the counter only when `GetTopN_Shigijun( m_Sigiti )` is non-zero, and to keep clearing the mark either way. Deleting an unpicked row then changes nothing.

The else-branch of the selection loop starts at `m_intTopCount - 1`, so the last ranked entry is tested against `m_strComment` again and may be counted twice. Starting at `m_intTopCount` scans only the entries after the ranked ones. A test should open five athletes with one marked absent and run the high-to-low selection. It should delete the absent, unpicked athlete, add another athlete, and check that the added athlete gets 4, right after the three picks.